The OR state screens still live under the NorsaVo.ZentaNex.TeltaRex namespace, and they open the shared scratch pad through a class name that no longer matches the shared library. They should move to a namespace named for the OR module and open the state scratch pad in NorsaVo.TalviRel.

Today frmSTORAddMultipleEntry is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad field is clicked, it builds NorsaVo.TalviRel.frmZentaNexScratchPad with "or", four other values and the record ID, then shows it modally. The other OR forms and controls do the same, and they reference each other by fully qualified name. One example is frmOLTSTOROverride, which OLTSTOR40Extension creates. So the namespace move has to happen in every OR file together, including the files I'm not touching directly. I also need to check designer partials, resources and anything outside the module that names these types.

I'm keeping the constructor arguments and the "or" module code the same. Only the class changes, to NorsaVo.TalviRel.jalriFenStateScratchPad. The shared library probably has to keep the same constructor signature and the gblnNeedToCallCalculation flag that callers read after ShowDialog; that still needs a look. A build plus opening a scratch-pad field on this form and confirming the reload still happens would pin this down.